The test helper that creates PLC units keeps its own in-memory counter for unit numbers, starting at 1, without looking at what is already in the PlcUnit table. Any unit created another way, such as through the TCP connection form, can take a number the helper later hands out again. Because of this, the form test has to delete its unit in a finally block. Unit numbers from the helper should never clash with existing rows, so tests need no such cleanup.

Right now TestEnv.AddUnit takes a number from a static nextUnit counter under the gate lock and inserts a PlcUnit row with it. The counter knows nothing about the database. In the form test, FormTCPConnection saves a new unit and reports form.UnitID, and the test asserts it is greater than the helper's unit. If that row stayed, a later AddUnit call could get the same UnitNum and its insert would probably fail or mix up data. So the test wraps the form work in try/finally and deletes the MachinePLCData and PlcUnit rows for the added unit. The comment about AddUnit handing out its own numbers says exactly that.

The fix belongs in the helper, not in every test that adds units through the application. I will have AddUnit ask the table for COALESCE(MAX(UnitNum), 0) + 1. COALESCE covers an empty table, so the first number is still 1. Rows left by the form, or by earlier runs if the database persists, are then skipped, and nextUnit can go. The form test becomes a plain using block followed by the same assertions. Its added unit stays in the database, and later AddUnit calls step past it.

MAX+1 is not atomic with the insert, and the old lock no longer protects anything. I need to check whether these tests can run in parallel; if they can, reading the number and inserting it must happen as one protected step. A test should confirm that AddUnit, called after the form adds a unit, returns a number above that unit and inserts without error.